The enum members that name hardware product functions and fieldbus types have been renamed in the shared project-file model. For example, the SCM function member is no longer AS_SCM, and the unknown fieldbus value is no longer FIELDBUSTYPE_Unknown. The PLC device code in this file still uses the old names, so it no longer builds against the updated model. It needs to use the current names and behave exactly as before. SCM modules, including RTU SCMs with two card slots, must still be recognised when function cards are set and parameter IDs are chosen.

This device class branches on `HWProductFunction.AS_SCM` in several places. One is the RTU check in the constructor path, which requires `IsRTU`, `IsSupportExtenCard` and `CardSlotQuan == 2`. Others are the frequency-dependent RTU branch, the else-if that calls `Parameter_SetUsingFunctionCard`, and the switch case that picks IDs such as "Param-0" when `isRTU` is true. The rest are the guard in `Parameter_Set_AS_SCM_UsingFunctionCard` and the one in `GetIsWhichFieldbusFrom_AS_SCM_RTU`. That last method also starts from `FieldbusType.FIELDBUSTYPE_Unknown`. Those enum members have been renamed in the model, so every one of these references breaks.

The fix is a straight rename to `HWProductFunction.SCM` and `FieldbusType.UnKnown`, keeping each condition and its surrounding checks exactly as they are. I could keep the old names alive with obsolete aliases on the enum. But other code is already moving to the new names, for example `SCM`, `CPU`, `EtherNetIP`, `NWC`, `DO` and `ResultStatus.Success`, so a second name for the same value would only cause confusion. I am leaving the public method names `Parameter_Set_AS_SCM_UsingFunctionCard` and `GetIsWhichFieldbusFrom_AS_SCM_RTU` alone. Callers in other files still use those names, and renaming them is outside this task.

The main risk is a rename that quietly changes meaning. I need to confirm that `SCM` maps to the same underlying value that `AS_SCM` had, and that `UnKnown` matches the old unknown value. If the numbers shifted, saved projects or protocol data could decode differently. I also need to check that no other enum member is now called `SCM` for a different product family, and that every `AS_SCM` reference in this file gets updated so none is left behind.

The other files change together with this one: the HWConfig upload and scan paths, the XML save and load code that skips CPU modules, and the VFD module settings. Anything still using the old names will also need attention before the solution builds. A test should check that an SCM module in an RTU with extension-card support and two slots still gets "Param-0" for slot 0 and still sets its function cards. It should also check that `GetIsWhichFieldbusFrom_AS_SCM_RTU` returns `UnKnown` for a module that is not an SCM.